In the PST writer's destination form, choosing a merge file through Browse fails when the chosen name does not end in ".pst", for example "out.txt". The form should keep the chosen name in the destination box so that OK can check it and report the problem, instead of Browse breaking. The tests should also confirm that a demo MBOX export into an existing output folder leaves the files already there untouched.

When the save dialog returns in browse_btn_Click, the code finds the extension by taking a substring from LastIndexOf(".pst", OrdinalIgnoreCase). If the name has no ".pst" anywhere, LastIndexOf returns -1 and Substring throws, so Browse fails. If ".pst" appears earlier in the path, say in a folder name, the "extension" is a wrong tail of the path. The cause is that it searches for a fixed string instead of reading the real extension.

I will use Path.GetExtension, which returns the real last extension and returns an empty string when there is none. The comparison with ".pst" that follows can then decide which branch runs. I am not adding a special case for missing extensions. What happens to a non-.pst name after that branch stays as it is, and validating it is still OK's job. I still need to look at what the else branch writes into destination_textbox.

In the destination-form test, I build a DestinationForm with the PST writer, set the filters, tick merge_chckbox, have the answerer return dir/out.txt, and call browse_btn_Click by reflection. The assertion is only that destination_textbox starts with that path, so it checks that the name is kept without tying the test to any suffix. In the MBOX demo export test, I first write a file into the existing "out" folder and afterwards check that it still reads "kept". This confirms the export does not clear or overwrite files it did not create, next to the checks that no out.pst appears and that the per-file row counts are correct.